The Flybaghdad air search results come back with three problems. Every itinerary in one reply gets the same AirResultId of 1, so results cannot be told apart or picked reliably. The departure and arrival GMT times hold the local clock time instead of the UTC instant, so anything comparing or sorting across time zones is wrong. And every fare with fare rules is flagged as refundable, even when no fare allows voluntary refunds. Each itinerary should get its own increasing id, the GMT fields should hold true UTC times, and the refundable flag should match the fare rules.

While mapping each priced itinerary, the parser sets AirResultId to count + 1, but count is never changed inside the loop. So all results in one reply carry id 1. The comment above the line already says so. Anything downstream that keys on AirResultId, such as looking up the chosen itinerary, would collide. Using a pre-increment of count when the id is assigned gives 1, 2, 3 in reply order, and count starts from whatever value it has before the loop. I should probably check that nothing else depends on count later in the method and expects it to stay at zero.

For the flight segments, both DepartureDateTime and DepartureDateTimeGMT come from DateTimeOffset.Parse(...).DateTime, and arrival is handled the same way. DateTime on a DateTimeOffset is the clock time with the offset dropped, so the GMT field just repeats the local time. The parsed offset already carries the information needed, so UtcDateTime is the natural fix for the GMT fields. The plain fields keep using .DateTime, so the local times and the layover math based on them stay as they are. One edge case: if the supplier string has no offset, Parse assumes the server's local offset, and the UTC value then depends on the server's zone. I will note that but not change it. Also, UtcDateTime comes back with Kind set to Utc, which callers probably accept, but it is worth a look.

For refunds, Is_Refundable is set to true whenever VoluntaryRules is non-empty. Each FareInfo block writes its route and brackets into VoluntaryRules, so the string is non-empty for any FareInfo, and the flag is effectively always true. The real signal is already checked inside the loop: the VolChangeInd attribute on VoluntaryRefunds being "true". I will keep a local boolean, start it at false before the FareInfo loop, set it to true in that branch, and assign it to Is_Refundable. That way one refundable fare marks the whole itinerary refundable, which fits an any-fare rule. I am not building the flag from the penalty list, because a refund can be allowed even when no penalty entries follow. RefundRules is still filled from VoluntaryRules under the same non-empty check, so the rule text shown to users is unchanged. When there are no FareInfos at all, Is_Refundable keeps whatever default the result object has.

The three explanatory comments that describe the old behaviour need rewording so they describe the new behaviour.

Tests should parse a sample reply with several itineraries and check that the ids come out 1 to n in order. They should use a segment time with a non-zero offset, for example +03:00, and check that the GMT field equals the local time minus the offset while the plain field stays unchanged. They should check that a fare with VolChangeInd="false" yields Is_Refundable false but still fills RefundRules. They should also check that mixing one refundable fare with one non-refundable fare yields true.